When resetting Nahimic settings, a single unsupported setting throws a COMException, and the settings acquired at the start are never released. The fix should release them on the error path too, so a failed reset does not leave Nahimic settings held.

The method calls NahimicSettingsBaseControl.UseNahimicSettings() before touching s_NahimicSettings. The matching ReleaseNahimicSettings call sits later in the try block. When an unsupported setting throws a COMException, control jumps to the catch. The catch only prints "Error ! Not supported settings:" with the message, so the release is skipped. The existing comment even says the release is only reached when no COMException is thrown. A failed reset therefore leaves the use/release pairing unbalanced.

I will call ReleaseNahimicSettings in the catch after the error is logged, and update the comment to say it pairs with either call. A finally block looks like the cleaner pattern. I'm keeping both calls explicit so the ordering of the existing success path stays as it is. One edge case: if UseNahimicSettings itself throws a COMException, the catch would release something never acquired. I still need to check whether that call can throw, and whether release tolerates it. The catch still aborts the loop, so entries after the failing one stay unreset. A test should force an unsupported setting and check that release runs exactly once.